Property and container attributes across the toy view models hard-code the priority value 1000. That makes the default priority a magic number scattered through many files. It should have one named definition, so that its meaning is clear and changing it later means editing a single place.

Today the InnerImage and SaveImage properties in this toys view model pass a literal 1000 as the priority argument to the Property attribute. Other toy view models do the same in their Property and Container attributes, such as the options, dimension-inputs, geometry and settings containers. The number is repeated with no name, so a reader can't tell it means "default priority" and not some tuned value. Changing it also means hunting down every copy. Values that really are different, like 15 or 5 elsewhere, are left alone.

I'll use a shared constant, MappingConstants.DefaultPriority, in the mapping namespace. An attribute argument has to be a compile-time constant, so it must be a const and not a static property. Where an attribute is referred to through a Mapping prefix, I'll qualify it as Mapping.MappingConstants. The constant has to equal 1000 exactly, so that ordering doesn't change. A test could check that value, or check that the reflected attribute priorities stay the same.